Callbacks that run off the UI thread, such as exception reports and the diagnostic log feed, look up Dispatcher.UIThread themselves at the moment they post back. That lookup should not happen on background threads, so these paths should reach the UI through the view model's own handle instead.

HandleException logs the error and then calls Dispatcher.UIThread.Post to set ErrorTitle and ErrorMessage. The handler on _logWatchdog.LineLogged does the same thing to refresh DiagnosticLogText. Both can run on any thread, so each one reads the static Dispatcher.UIThread from wherever it happens to be. That ties them to the global dispatcher at call time, not to the dispatcher in use when the view model was built, and a test harness like UiHarness probably cares about that difference. I'll capture the dispatcher once in a readonly field, _uiDispatcher, set in its initializer. This assumes the view model is constructed on the UI thread, which is true when App resolves it and probably also in the harness.

Marshalling through SynchronizationContext would also work, but it would change how posts behave. A captured field keeps Post exactly as it is. Every other Dispatcher.UIThread use in the view model still needs a look. The harness no longer registers ITaskSchedulerManager, and VaultLogService and LogWatchdog now become disposable. A test should raise an exception and a log line from a worker thread and check that ErrorTitle and DiagnosticLogText update on the UI dispatcher.